The collection and Transform helpers in RsUtil can only be called in the static form, e.g. RsUtil.SetLocalPosX(transform, x) or RsUtil.IsNullOrEmpty(list). Call sites elsewhere in the project are probably written as instance calls on the object itself, such as transform.SetLocalPosX(x) or list.IsNullOrEmpty(), and those do not compile today. I want the generic collection IsNullOrEmpty and the local-position and SetPosX helpers to be callable directly on a collection or Transform. Existing static-style calls must keep working and behave exactly as before.

RsUtil is a static class. Its IsNullOrEmpty<T>(ICollection<T>) returns true when the list is null or its Count is 0. The positional helpers (SetLocalPos, SetLocalPosX/Y, SetLocalX/Y, AddLocalPos, AddLocalPosX/Y, SetPosX) all take a Transform as their first ordinary parameter. SetLocalPos builds a new localPosition, falling back to the current component for any null argument. AddLocalPos adds an offset, with _z defaulting to 0. Because the first parameters are plain parameters, instance-style calls such as trans.SetLocalPosX(...) cannot bind to them. That is most likely why callers fail to compile.

The smallest fix is to mark the first parameter of each of these methods with `this`, which turns them into extension methods. I don't want wrapper overloads or a separate extension class, because that would duplicate every signature. Extension methods are still ordinary static methods, so the existing RsUtil.X(trans, ...) calls keep working. The internal calls like SetLocalPos(_trans, _x, null, null) and SetX(_trans, _x) also stay as they are. The string overload of IsNullOrEmpty stays non-extension, and so does SetX, whose signature I'm not touching here. Any callers written as transform.SetX(...) would still need a look.

Edge cases to check:
- A null receiver. With list.IsNullOrEmpty() on a null list, the null check still runs and returns true instead of throwing, which is the point of the helper.
- The Transform helpers dereference _trans, so a null receiver still throws, just as it does today.
- If another extension with the same name and signature is in scope, call sites could become ambiguous. That is worth a project-wide build.

A test should check four things:
- list.IsNullOrEmpty() returns true for null and for an empty list, and false for a non-empty one.
- transform.SetLocalPosX(5) changes only x.
- AddLocalPosY offsets only y.
- The static-form calls give the same results.